The HTML export only lets me add one configuration. Once "报告" is saved, clicking 添加配置 again does not lead to a second named setting, so I cannot keep several HTML report setups side by side. Adding a configuration should work every time.

Right now GetOldData returns GetListConfigName(), meaning every saved setting. Its comment says a new one is asked for only when there are none. The add flow probably treats whatever GetOldData returns as settings still waiting to be finished, and it deals with those before it accepts a new name. An HTML setting is already complete once it is saved, though. So after the first save the list is never empty again, and a second 添加配置 never gets to the name prompt. The simplest fix is to have GetOldData return an empty list, with a comment explaining why nothing is left unmade. I am not changing the shared add logic, because GetOldData looks like the per-form hook meant for exactly this decision. I still need to check how the caller uses the result.

The HTML test should add "报告" and then "报告2" in a loop, using the same click-and-type steps for each. It should then assert that ExportSettings.Models.listHTMLModel holds exactly those two SheetNames, in that order. After that, it should keep checking that the ComboBox still shows "报告" and carry on with the export steps as before.